In the mail-sending helper, the SMTP configuration looked up by `configId` sits in a local called `sets`. That name suggests a collection, but the value is one `MailSendSmtp` record or null. Give it a name that says it is a single configuration, so the method reads correctly to maintainers.

The method opens a `CommonDataContext`, queries `MailSendSmtp` with `AsNoTracking().FirstOrDefault(c => c.GID == configId)`, and stores the result in `sets`. It builds a `MailSend` record from the arguments. If a configuration was found, it sets `SendStatus` to `MailSendStatusCreate`, copies the configuration's `GID` into `SmtpConfig`, and marks the result true. Otherwise it takes the else branch. `FirstOrDefault` returns one entity or null, never a set, so the plural name misleads anyone reading the null check or the `GID` access.

I'll rename the local to `config`, which matches the existing "查询配置" comment, and update both later uses: the null check and the `SmtpConfig` assignment. This is a pure rename with no change in behaviour. The else branch needs a quick check for any remaining reference to `sets`, and the compiler will flag any I miss. No new test is needed, but existing tests for the found and not-found cases should still pass unchanged.